The Multi-Set test for authentication settings does not exercise what the wizard actually runs. It writes an XML file by hand and pushes it to the discovered device through an older service path, so it never checks the copier that the wizard's settings page offers. It also never checks that a device's settings can be saved to a file at all. The test should use the same copier the wizard uses, as the PAC, remote-settings and document-box tests now do. It should save the device's settings to a file, change them on the device, and confirm the file brings them back.

Today `MultiSetCopiesTheSettingsOfAFileToTheDevice` writes a small `DeviceAuthenticationSettings_v5_2` document to a temp file with `AuthenticationType` Network and `ServerName` multiset24.example. It then creates a fresh AppDomain and calls `CopyFromFile` there. That method opens the workspace, builds an `AuthSettingsService`, and sets the destination type from the device's `MODEL_NAME` column. It loads the file and adds the device as the destination. Each asynchronous step runs through a private `Step` helper, which uses a `ServiceMessageSaver`, an `UpdateProgressParams` and a `ManualResetEvent`, waiting up to 60000 ms. If the service is not initialized it returns "read: " plus the message. The test expects an empty string, then reads the device back and expects "Network|multiset24.example".

The problem is where the copy comes from. The service is built directly, so the test says nothing about the copier the wizard picks from its list of registered copiers. The hand-written XML only proves the reader accepts a shape I typed. It does not prove the writer produces something the reader accepts. The other Multi-Set tests are moving to a shared helper on `DeviceListProgram`, which builds the copier from the add-in tree at /Fenvevo/DeviceMultiSet/Copiers. They test a round trip through a file: source device and save-to-file, then source file into the device. The authentication test should match them.

I will replace `CopyFromFile` and `Step` with a single `Copy(workspace, deviceId, file, toFile)`, still run inside a separate AppDomain. It gets an `AuthSettingsMultiSetCopier` from the helper and sets the destination type to `DeviceListProgram.Model`. With `toFile` set, it takes the device as source and the file as destination. Otherwise it sets the device as destination and the file as source. The order matches the other tests. I wrap the asynchronous calls in `VMBCopierTests.Closing`, as the other copier tests do, instead of keeping my own wait loop. I still need to look at what `Closing` does if a step never finishes, since the 60000 ms "timed out" result goes away with `Step`. The method now returns nothing, so a failure has to show up either through `Closing` or through the final assertion on the device.

The test body uses the existing `InProgram` to set the device to Network and multiset24.example, then copies to the file. It asserts the file contains multiset24.example, which checks the writer directly. Next it sets the device to Local and other24.example, so the copy back has to actually change something. A stale device state could otherwise pass. Finally it copies from the file and asserts `InProgram(..., null, null)` gives "Network|multiset24.example". Each direction gets its own AppDomain, so copier state cannot leak from export to import; only the file connects them.

The file moves into a folder from `Database.WorkspaceProgram.NewWorkspaceFolder()` instead of a temp path with a `File.Delete` in `finally`, following the PAC and remote-settings tests. The domain is still unloaded in `finally` through `Fenvevo.Tests.Domains.Unload`. The `System.Threading` and old service usings go; I add usings for `System.Collections.Generic`, the copiers namespace, and the `Fenvevo.Tests.DeviceInfo` and `Fenvevo.Tests.MultiSet` test namespaces. The add-in tree load is probably needed in each new AppDomain; the helper loads it when the node is missing.

The renamed test, `MultiSetCopiesTheSettingsToAFileAndBackToTheDevice`, should pin down three things. The copier the wizard lists can read the device into a file containing the server name. A device changed afterwards is restored from that file. Both mode and server name come back together.